In OSiteContentManager, the block that clones fetched content into a per-language copy uses a local named `tmpContent`. The name hides that this object is a lasting, saved translation record, not scratch data. The variable should be renamed to say what it holds, with no change in behaviour.

When content for the requested language is missing, this block JSON round-trips `content` into a separate object. It zeroes `Id` so the save creates a new record, stamps `CreatedOnUtc` and `UpdatedOnUtc` with `DateTime.UtcNow`, and sets `OriginalContentId` to `contentId` and `LanguageId` to `languageId`. It passes the object to `CreateContentAsync` and replaces `content` only if the returned object is non-null with `Id > 0`; otherwise the default-language content is returned. The variable for all this is called `tmpContent`. That suggests throwaway data, when it is really a copy that gets persisted as the translation, and a reader could wrongly think it is discarded.

I am renaming it to `contentCopy` throughout the block and changing nothing else. The null-conditional check, the assignment order and the existing comments stay exactly as they are. The name is local to this block, so nothing else in the file needs a look. No new test is needed, because behaviour is unchanged. Existing tests for the create-copy path and the fallback when creation fails should still pass.